The parents area still relies on the old invite-a-friend screen. When the current referral screen is opened from the parents area and then closed, the parents area never learns of it, so its sub-screen state goes stale. Closing the invite screen from the parents area should also go through the current referral screen and leave the parents area ready again.

Today ForParentsController subscribes OnCloseSubscreen to ReferralControllerOld.OnDestroy when it enables and unsubscribes when it disables. CloseInviteFriend calls ReferralControllerOld.Destroy(). The invite-a-friend screen is now the "Referral" scene driven by ReferralController, which has a back button wired to OnBackClick. So the old hooks never fire for the screen users actually see. I will move both the subscribe and the unsubscribe to ReferralController.OnDestroy, keeping them symmetric so no handler leaks.

For closing, I don't want a second teardown path next to the back button. I will fetch the live controller through UIMgr.GetInstance().GetController<ReferralController>() and call OnBackClick, so a programmatic close behaves like a tap. I still need to check that GetController returns null when no referral screen is registered, because CloseInviteFriend could then throw. A test should open the invite screen from the parents area, tap Back, and check that subscreen returns to None and the Referral root is gone. A second test should run the same check through CloseInviteFriend.